The ERP entity classes disagree about which domain their primary-key resource ids belong to. ARClasse1 reports Domain.Linq, and others report ERP, DBM, Tenant and so on. Every table in this ERP database should identify as the ERP domain, so resource ids are consistent. Each entity should also carry standard LINQ table mapping metadata naming its table.

Right now ARClasse1.PK returns Domain.Linq from its Domain property. Sibling entities return an assortment of values: Domain.DBM, Domain.Self, Domain.Tenant, Domain.Manage, Domain.One, Domain.Default, ENGINEERING and TornenixERP. Some of them also spell the type through different namespaces, such as Tornenix.DBM.Domain or Tornenix.ERP.Domain. Anything that groups or resolves resources by the PK's Domain probably splits these tables arbitrarily, even though they all live in the same ERP database. I'll make every PK return Domain.ERP, written as the plain Domain type. That way the name resolves through the file's using directives and not through a mix of fully qualified paths. A shared base would be more invasive for generated-style entity files, so I'm not doing that. In ARClasse1 the usings for Tornenix.ERP.DBM.Domains and Tornenix.Validators look unused, so I'll drop them. I still need to check that an unqualified Domain resolves unambiguously in each file.

Alongside the existing DbTable attribute, I'll add System.Data.Linq.Mapping.Table with the same "dbo.X" name so LINQ-based tooling can map the class. The project probably needs a System.Data.Linq reference; I should confirm that. A test should reflect over all DbmEntity types. It should assert that the Table and DbTable names match, and that each PK's Domain equals Domain.ERP.